When the negotiated-deal input form drops into its else branch and clears the best bid/offer display, the old subscription keeps running. Its updates can reach the grid after the reset, and the grid-fill routine can hit a null reference. The display should stay cleared and the form should not crash.

Right now the else branch calls ClearBestBidOffer. The bestBidOffer object stays subscribed, and lastMsgRef and listDone keep whatever they held for the previous stock. Updates probably keep arriving for the stale subscription. They would refill the grid, or they would run the fill routine against an object that has since been nulled elsewhere. The fill routine reads bestBidOffer.Stock, BidPrice and OfferPrice with no check, so a null there throws. I plan to call BidOfferRequestUnSubscribe, set bestBidOffer to null, and reset lastMsgRef to an empty string and listDone to false before clearing. The next subscription then starts from a clean state.

I also want a null guard at the top of the fill routine. A late callback or an ordering race could still invoke it after the reset, and the guard turns that into a no-op. Unsubscribing alone would not remove the race, and the guard alone would leave a stale subscription live, so I need both. I should check whether any other path sets bestBidOffer to null without unsubscribing. A test should take the else branch with an active subscription and verify that unsubscribe runs once, the grid stays cleared, and calling the fill routine afterwards does not throw.